The device UI controls, including the thermostat status display, still refer to the old Insteon-named device and channel interfaces and to old status and priority values. The Gallalix library now exposes device-neutral names, so these controls no longer line up with it. They need to use the current library names while showing and refreshing device status exactly as they do now.

The thermostat status display keeps its device in an IInsteonDevice field and accepts one in SetDevice. It enables the refresh button only when DeviceStatus is not DeviceStatus.Unknown. It fills readings on Good and writes a failure timestamp for any status that is neither Good nor Unknown. The Gallalix library has moved to device-neutral names: the device interface is now IGallalixDevice, the channel interface is IGallalixChannel, and the unknown status value is DeviceStatus.UnknownDevice. Sibling controls show the same move, with Pending becoming StatusPending and the User and UserAction priorities becoming TaskPriority.High. Until those references follow, this UI code probably does not build against the library.

For this file I take the plain rename and do not add an adapter or an alias for the old interface. The library is the one source of these names, and keeping two names would only hide the migration. The branching stays the same: refresh is still disabled for the unknown status, Good still fills the readings, and the failure text still skips the unknown status. The comments that say "Unknown" still describe the behaviour. The other DeviceUIElements controls change at the same time, and any other callers of SetDevice or of the channel getters probably need a look. A test should check that the refresh button is disabled and the "--" text stays for UnknownDevice, that Good fills the readings, and that any other status shows the failure timestamp.